The code that fills the client appointment details label calls ToString on the appointment date explicitly, even though it is joined straight into a string. This is clutter. It should read more simply and still show the same date-and-treatments lines for each appointment.

In two places, the Enter key handler of the client list and the routine that fills the detail labels for the selected client, the code loops over Appuntamento.OttieniPerCliente for the selected client id. Each pass appends a.Data.ToString(), a space, a.Trattamenti and "\r\n" to labelDettaglioAppuntamenti.Text. The explicit ToString is redundant. C# string concatenation already converts a non-string operand to text. If Data is a DateTime, which is likely, the implicit conversion uses the same current-culture formatting, so the label text should not change. I'll drop the call in both loops and leave the rest alone.

The one edge case is a null Data. The explicit call would throw, while concatenation gives an empty string. That only matters if Data is a reference or nullable type, which still needs a look. A check should confirm the label shows the same lines as before for a client with a few appointments. Another handler elsewhere gets a similar tidy-up: it switches on e.KeyCode directly.